The invoice-printing class and its nested printer classes (TypeE, Sports, and the others) still use the old CYRIBEX prefix, which no longer matches the NSD naming used elsewhere. They should follow the NSD naming consistently while printing behaviour stays exactly the same.

This file holds part of the outer invoice-print partial class and parts of two nested classes, TypeE and Sports. Their bodies stay as they are: the detail index enum, the `Implements IDisposable`, and `StrCstCls_MyName = "Sport"` are unchanged. Only the type names move to the NSD prefix.

Every partial piece has to be renamed at the same time. In VB, a partial declaration whose name does not match quietly becomes a separate class instead of failing, so Kashi, Turnaround, Hyakaten01, TypeC and TypeE in the other files must be renamed too. An Imports alias would not work, because the declarations themselves have to change.

Some code elsewhere still qualifies the nested types through the old outer name, for example `CYRIBEX_SeikyuPrint.NSDSeikyu_Hyakaten01...` and `CYRIBEX_SeikyuPrint.CYRIBEX_Item_Index2Style`. Those references still need a look. Members that keep the CYRIBEX prefix, such as `CYRIBEX_Meisai_Index`, stay as they are.

A full build should show that each nested printer resolves to a single type. Printed invoices should come out identical to before.